The CA test form has several robustness problems. An exception thrown while encrypting a file on the worker thread is not caught, so it can take the process down instead of being reported and logged. Certificate readers are not always closed. Switching signing tools leaves event handlers on the previous tool and leaves its old controls undisposed. The remove-signature menu items stay hidden after switching back to a tool that supports removal. Opening a file before any control is loaded throws a NullReferenceException, and the context menu still opens when no control is loaded. The symmetric-encryption timing always reports about zero. These should all behave correctly.

The object-typed EncrypfFile overload is the entry point for the worker thread. It casts its argument to CAHelper and calls the typed overload with no protection. An exception there is unhandled on a background thread and will probably end the process. I'll wrap the cast and the call in a try/catch. The catch shows the message with MessageBox and writes it through LogHelper.WriteLog, so the user sees the failure and it also lands in the log. Catching inside the typed overload would also work, but it has many early returns, so the thread entry point is the single place that covers all of them.

In two certificate-reading paths the StreamReader is left open. In one, prvCert is read and the reader is never closed. In the other, the "没有获取到集中解密的服务器公钥证书！" branch returns before the existing Close call. A using block would be cleaner, but I'll close explicitly right after ReadToEnd, and before the early return, to match how the surrounding code already handles dataStreamReader.

button2_Click has the most problems. It calls ipdf.CloseDoc(1) before the null check, so a failed GetPDF throws a NullReferenceException instead of showing the "初始化签章工具" failure message. I'll guard that call. On a successful switch, the previous tool still has ipdf_OnAddSignature and ipdf_OnDelSignature attached, so I'll keep a reference to the old ipdf and detach both. I'm assuming the handlers are reattached to the new instance further down, and that still needs a look. Controls.Clear on pnlOfSignatureDock removes the old controls but does not dispose them. I'll copy them out first and dispose each one except ipdf.Control, because PdfHelper may hand back a cached instance whose control we are about to add again. The panel must still hold only that one control, because the SizeChanged handler relies on Controls[0].

The remove-sign menu items are only ever set to hidden. After switching from a tool without IPdfRemoveSign back to one that has it, they stay hidden. I'll set Visible directly from whether ipdfRemoveSign is non-null, for both items.

lblOpen_Click and the context-menu Opening handler both use ipdf before any control has been loaded. For the click, I'll show "请先加载控件！" and return. For the Opening handler, I'll show the same message and set e.Cancel so an empty menu doesn't open. The existing null check inside the handler becomes redundant after that, but it does no harm.

In the symmetric test, seconds is computed right after startTicks, before UsePasswordEncryptFile runs, so it always measures nothing. Moving the calculation after the call fixes it. To test this: switch tools several times and confirm a signature raises only one event and the removal menu items reappear; make GetPDF return null and confirm the message appears; click open with nothing loaded; feed the encryption thread a failing CAHelper and confirm the error is shown and logged instead of crashing; and check that the timing is nonzero on a real file.